Work to hand in shows the wrong status on the records page. The data only knows four states, but our status list has six separate values, so "open for handing in" and "corrected" never match stored work. Each stored state should map to exactly one meaning.

Today LzArbeitsschritt lists six members with implicit values 0 to 5. Abholung is 0, Übergeben 1, Korrektur 2 and Nachbesserung 3, while AbgabeMoeglich and AbgabeKorrigiert get 4 and 5. Work that is open for handing in is really the same step as being ready to fetch, and corrected work is the same step as the one that may go into another round. So numbers read from stored data probably never reach the last two names, and code that checks for them misses those records. I would rather keep both names as aliases of 0 and 3 than delete them. Existing callers keep compiling, and the doc comment can describe the four real states.

I pin every value explicitly so the numbering cannot drift. Aliases have edge cases. A switch with cases for both AbgabeMoeglich and Abholung, or for both AbgabeKorrigiert and Nachbesserung, will no longer compile. ToString on an aliased value may print either name. So I still need to look at switches, display text and any name-based serialization that uses these members. A test should check that stored values 0 and 3 show the open-for-handing-in and corrected wording on the records page.